Drawing a marker on a bitmap creates GDI+ objects (a graphics context, pen, brush and font) on every call and never releases them. When many markers are drawn, handles and native memory build up. Each call should clean up after itself, and the drawn output should stay exactly the same.

The marker-drawing method gets a Graphics from the bitmap with Graphics.FromImage. It builds a Pen and a SolidBrush from the colour. It converts the bottom-up y into a GDI+ row, draws a 9×9 ellipse around the point, and draws the label with a 16-point GenericSansSerif Font that it creates inline inside the DrawString call. None of these objects is disposed. Their native handles stay alive until the finalizer runs, which can exhaust GDI resources when a caller draws many markers in a loop.

I'll move the font into a local so it can be released. After drawing, I'll dispose the font, brush, pen and graphics. The Graphics goes last, and it has to be disposed before anyone reads or saves the bitmap. Using blocks would make cleanup exception-safe. Explicit Dispose calls at the end keep the method's shape, though if DrawString throws, the objects leak as before.

A test should draw many markers and check that the pixels match the output from before the change, and that no handles keep growing.